On Mono, a number typed into a NumericUpDown is sometimes lost. If the user types an engine or prop count, forecast days, alert days or an interval and then clicks a button straight away, the old value is used instead. Whatever number is visible in the box should be the one that gets saved or used, kept within the box's allowed range.

In this form, the aircraft save code reads numEngineCount.Value and numPropCount.Value directly into objAircraft.EngineCount and PropCount. Mono's NumericUpDown misses the first keystroke after it has written its own text. Its Value then keeps the old number when a button is clicked at once, so the saved counts can differ from what the box shows. The same problem probably affects the airframe add hours and add cycles handlers, because those flows likely read the counts as well, so I sync both boxes at the start of each. Forcing focus changes or validation events would depend on Mono's event order. Instead, I'm adding a shared Util helper that parses box.Text with Decimal.TryParse and assigns the result clamped between Minimum and Maximum, so no out-of-range exception can occur. Unparsable or blank text leaves Value alone.

The other readers of NumericUpDown values need the same call right before they read Value: CreateAircraft, DateIntervalCalculator, ReportBuilder, AppOptions' alert days, and the quick due list forecast. A test should type a new number and click immediately, then check the stored value. It should also check that a typed value above Maximum ends up as Maximum, and that non-numeric text keeps the previous Value.